Two bugs in the component extension code need fixing. When a one-finger long press finishes, the handler crashes with a null reference if no component is found. When an item is moved, reordering the item list can take out the wrong entry if the list holds duplicate or null items. Long presses should end cleanly, and moves should always relocate the entry at the source index.

The long-press handler already null-checks `component` in the Started branch, but the Finished branch writes `component.TouchLongPressed = false` with no check. So a finished long press with no resolved component throws. Wrapping that write in the same null check matches the Started branch. If there is no component, there is no flag to reset, so doing nothing is fine. I still need to check how `component` is obtained, to confirm it can really be null there.

In the move logic, `itemList.Remove(newAddItem)` takes out the first entry equal to the item fetched from `fromLinearIndex`. If the list contains nulls or the same item more than once, that first match can sit at a different index, and the reorder goes wrong. `RemoveAt(fromLinearIndex)` removes exactly the slot we read from. After that, `Insert(toLinearIndex, …)` runs on the shortened list, as the existing comment already describes. A test should move an item when there are nulls or duplicates before the source index, and it should also cover a Finished long press with no component.